The court filing serializers for BVwG, VwGH and VfGH each decide "no fee chosen, leave the fee element out" against their own enum and their own sentinel. One uses a "Frei" value, others use "Undefined". The fee field should share one model-level choice whose "not chosen" value is the same for every court, so that omitting the element behaves the same everywhere.

Right now the BVwG serializer writes the Eingabengebuehr element unless `bvwg_at.Eingabengebuehr` equals `Eingabengebuehr.Frei`. That name probably resolves through the `Garnodex.Infrastructure.Types` import. The VwGH and VfGH serializers compare against `Enums.VwghEnums`/`Enums.VfghEnums` `Undefined` members instead. The models are moving to a shared `Eingabengebuehr` in the Gerichtshoefe models namespace with a `None` value for "not chosen". So here I drop the `Infrastructure.Types` import, which lets the name bind to the model enum, and test against `None`. The other serializers get the same treatment for the fee, the VfGH one also for Sachgebiet, Verfahrenshilfe and Verfahrensart, plus their unused imports.

One edge case: if the shared enum still has a fee-exempt member, it is no longer skipped. It now goes through `GetExportValue` and `Eingabengebuehr_ELEM.validate`, so it needs a valid export value. The comment above the check still talks about Frei and needs a look. A test should pin that an unset fee leaves the element out, and that a chosen fee produces its export value and passes schema validation.